Experiment records are sent to the platform as a ready-made SQL insert string, so the game builds SQL text and has to escape quotes itself. It should send the values as separate fields and leave the insert to the platform. A Mac build should read the server address the same way a Windows build does. Turning sound effects off must hold even when their volume is changed. A passed multiple-choice question currently reports emptied answers to its judge callback and leaves stale knowledge text on the panel. The tests need to cover all of this.

Today `WriteExpRecordImpl` and `WriteIlab` each build an `insert into OprLogs values(...)` or `insert into StepLogs values(...)` string. They pass some text values through `EscapeSql` and post the result as one `m_sql` form field. The platform then runs whatever SQL it receives. I am changing both to post `msg_type=step`, then a `table` field, then each value as its own section (`user`, `start_time`, `record_id`, `message`, `judge` and so on), and the platform will insert them as parameters. A form section can't be empty, so empty values are left out. That is probably why `exp_name` and `task_type` don't appear in the line the test server prints.

The records test should stop checking for an `m_sql` string. It should check the field sequence the server prints for both tables. For the message I'll use text with an apostrophe, "划开女尸's胸腔", so the quote has to arrive unchanged, with no doubling. I'll also assert that nothing containing `m_sql` is received at all, so the old path can't quietly survive. The record id moves from 0 on the OprLogs write to 1 on the StepLogs write because both writes share `recordID++`, and the test pins that. I'll run the test as an OSXPlayer with the streaming assets folder configured. That checks a Mac player picks up the address from PostUrl.json like Windows does. The platform-dependent URL code needs a look to make sure OSX takes that branch.

In `ChoiceQuestion`, a right answer adds the score and calls `InitCom` first. Only after that does it invoke `onJudge` and set the `RightAnswers` knowledge text. `InitCom` clears the answers and the text, so on a pass the callback probably sees emptied arrays, and the knowledge text is written after the clear and stays on screen. The fix is to move the `onJudge` call and the knowledge text ahead of the pass/fail branch. I won't copy the arrays inside the callback, because moving the call keeps the order simple and also covers the text. On a wrong answer the panel stays open behind Continue, so the text stays visible there as before. The multiple-choice test will capture the right and user answers together and expect "呼吸道飞沫" twice. It will also expect `RightAnswers` to be empty after a passing submit.

For audio, the music test only covers background music. I'll add a plain `AudioSource` named "Effect" before the `AudioManager` starts. Then I'll turn sound off, set the sound volume to 0.6, and assert the effect is still at 0. After turning sound back on it should be at 0.6. This pins down that a volume change while muted is remembered but not applied. The `AudioManager` code needs a check that it behaves this way.

The platform side has to accept the new `table` and per-value fields. `EscapeSql` is no longer needed once no SQL text is built here.